In the T0TS trade statistics, the pending quantity and pending amount are wrong for rejected orders. Orders with the Reject status keep their unfilled remainder counted as pending, which inflates both figures. Orders in CancelReject are instead counted as zero pending, even though a rejected cancel request usually leaves the order still working. Pending should be zero for orders that were rejected, and should reflect the real open remainder for orders whose cancel request was refused.

Right now `m_nPendingQty` and `PendingAmount` both take, for each order, the larger of zero and `OrderQty - FilledQty - CancelQty`. They zero that out only when `Status == OrderStatus.CancelReject`. That condition is backwards. A CancelReject means the cancel request failed, so the order probably still has open quantity that belongs in pending. A plain Reject means the order never became live, but it typically reports no fills and no cancels, so the formula counts its whole `OrderQty` as pending. That is the inflation in both figures.

The fix is to zero out pending on `OrderStatus.Reject` instead of `CancelReject`, in both expressions. They have to stay identical so the amount remains quantity times `OrderPrice` under the same rule. I'll update the comment to say that a rejected order counts as zero pending. The floor at zero stays, because over-reported fills or cancels must never produce negative pending.

I'm leaving `m_nRejectQty` alone. It still counts `CancelReject` orders, and whether it should count `Reject` instead is a separate question that still needs a look. `m_nCancelCnt` and the other sums are not affected.

A test should cover four cases:
- A Reject order with 1000 ordered and nothing filled gives 0 pending and 0 amount.
- A CancelReject order with 1000 ordered, 300 filled and 200 cancelled gives 500 pending, and 5250 at a price of 10.5.
- A normal order is unchanged.
- Over-cancelled quantities still floor at zero.